Find/replace in the SFC editor can skip the element the search starts on when that element is not the last match, so hits in it are never visited. Separately, the stored UI culture is only applied when the process may create a registry key under LocalMachine; ordinary users lose the setting, or even the English default. Every element should be searched, and the UI language should load for users who can only read the registry.

The find loop enters its body either when el is still the last match (el == elFound) with a valid TextIndex, or when GetNextElement advances. If the walk starts on an element that is not elFound, for instance currentElement after the first element had no match, the first test fails and GetNextElement moves straight past it, so that element is never searched. TextIndex may also be left over from another element. My fix is to decide once, before the loop, whether the starting element gets searched: when it is not elFound, or when it is elFound with TextIndex >= 0. When it is not elFound I reset TextIndex to -1 so the search starts from its beginning. The flag is cleared on the first pass, so every later element comes from GetNextElement and is searched from its start. The case el == elFound with TextIndex < 0 still moves on, and a null el never enters through the flag. A test should put two matches in one element, start the search on an element that is not the last match, and check that each hit is visited exactly once in both directions.

For the culture setting, CreateSubKey on LocalMachine needs write access. A failure throws into the catch, so neither the stored LCID nor the English default gets applied. Only reading is needed, so OpenSubKey is enough. It returns null when the key is missing, and then LCID stays 9. I close the key after reading it. An invalid culture id still falls to the catch.